The verification helpers inside the styled-replace, style-run and row-height jobs reach outer helpers through chains such as outer.pql.CellText and service.StillBoundTo, or through unclear names like hjw and hln. This is hard to read and breaks when those helpers change. The checks should use clearly named helpers directly, and their behaviour must stay exactly the same.

The nested job classes each re-verify their work. One sets the position to a list and compares the normalized cell text with the text taken before. One matches a paragraph's signature unless scope.used already holds it. One asks whether a binding is still bound. One checks that the table height, converted from hwpunits to millimetres, is at most targetHeightMm plus 0.05. To do this they go through fields held by the job (outer.pql, service) or through helpers whose names say nothing. The related files now call HwpComService.CellText(h) with no instance, and CellText(model, table, cell) replaces hlm. So these helpers are probably static members of the outer class under readable names: CellText, Signature, StillBoundTo, HwpunitToMm. Nested classes can call them directly.

I could keep passing the service down, but that leaves extra fields that exist only for the call. Direct calls are simpler. Signature and HwpunitToMm need a check that they are the same routines hjw and hln were, with the same arguments, so the result does not change. I still need to look for any remaining callers of the old names. Tests should cover three things. A cell edited after its snapshot should fail the check, and one that differs only in formatting should pass. A paragraph that is already claimed should never match twice. A height just inside the 0.05 mm tolerance should pass and one just over it should fail.